Pronunciation scoring is too generous in one place and too harsh in another. The sentence total rounds the per-word average up instead of truncating it. A word the child says exactly right can also drop from 100 to 80 when a later heard word is listed as its sound-alike. Scores shown to children should be fair and predictable.

When the total is computed, the sum of word scores is divided by the count of `mListWordScore` with `(score + Count - 1) / Count`. That is a ceiling division, so any remainder pushes the total up by one. I want the plain truncated average, `score / Count`, with the zero-count guard kept as it is. With probable integer types, word scores of 100 and 81 then give 90, not 91.

The per-word pass loops over the heard words for each expected word `s`. On an exact match it sets 100 and then `continue`s, but that only moves to the next heard word. If a later heard word appears in `tuDongAmIspeak[s]`, that branch can overwrite the 100 with 80. The fix is to `break` out of the inner loop on an exact match, because the expected word is already settled. Word order no longer matters, and repeated heard words cannot lower the score either. A test should pin down both behaviours: an exact match followed by a sound-alike stays at 100, and a non-whole average is truncated.